The interop conversion helpers that turn native string blocks, secure strings and native bool arrays into managed values are hard to read. Locals have meaningless names such as ptr2, num and num2. Some temporaries exist only to be copied into another variable. The bool conversion goes through a byte and back for no reason. Anyone reading or debugging these marshalling paths has to decode what each variable means. I want these methods to read clearly, with names that describe their role and no redundant steps, while every conversion returns exactly what it returns today.

These helpers walk native memory and hand back managed objects. In the string array loop and in ConvertFromUnistring, the pointer returned by Module1.GetStringBlockChars is called ptr2. It is checked against IntPtr.Zero to yield null, and otherwise passed to Marshal.PtrToStringUni. ConvertFromSecureString declares a ptr local, assigns the result of SecureStringToGlobalAllocUnicode to it, and then copies it into intPtr, which is the variable the finally block works with. ConvertFromBool reads the element count from offset 12 of the NativeBoolArray into num2. For each index it calls GetBoolAt, turns the result into a byte 1 or 0, and compares that byte against zero to store it back as a bool.

None of this is a bug. It is noise. I want to rename the pointer to chars, since it holds the characters of the block, and call the bool loop variables index and count to match the string array loop above them. In the secure string method I drop ptr and assign the allocation straight to intPtr. That keeps intPtr as the one variable the finally block sees, so cleanup does not change. In the bool loop I store GetBoolAt's result directly. The byte round trip maps true to true and false to false, so removing it changes no values.

I deliberately keep the loop re-reading count from offset 12 on every iteration. It looks redundant, but hoisting it out is a behaviour change if the native side can mutate the array. This pass is about names and dead temporaries only. The pointer arithmetic and casts stay as they are for the same reason. Related files in the same codebase get the same kind of cleanup: descriptive names and folded temporaries.

Tests should cover:
- a null native string block giving null, and a non-null block giving the same managed string as before;
- a SecureString round trip, with the global allocation still released;
- a bool array containing both true and false values converting element for element, including an empty array.